Across the app, AppIcon members are spelled inconsistently: some are lowercase, some use odd casing like BarCode or Rightarrow, and some code still reaches for the icon enum through DorneBex.Mvvm. The icon references should follow one PascalCase convention consistently so that callers compile against the renamed members and stay readable.

In AverageCaptureButton the constructor passes AppIcon.BarCode as the default icon, and the state-refresh code sets Icon back to AppIcon.BarCode when averaging is not running, that is, in the else branch that also restores the MapFeature_AverageGpsButton text. Once the member is renamed to Barcode, both references have to follow or this file stops compiling. There is no behavioural change: the button still shows the same glyph in its idle state, and the running branch, which shows the stop count or stop text, stays as it is.

I'm renaming rather than adding an alias, because keeping both spellings would defeat the cleanup. The same sweep touches DatabaseMenuItem, NewTraitViewModel, the coordinate system items and others, and lowercase members like edit_file or xml probably still need a look later. A build is the real test here. Beyond that, it would be worth checking that the idle button icon still resolves to the barcode glyph.